Several device panels fill their major fields only for one device type each. Examples are the receiver panel checking BSC_RECEIVER_SCTE and others checking WOS4000_T or DEV_WOSAMP. The wos4000 parameters never reach those fields, so the boxes keep stale text. These panels should fill for wos4000 parameters, and the grid double-click handlers should build cleanly.

Right now reFillMjParam in this panel fills the major boxes only when pm.Type equals SOLVIZATypes.BSC_RECEIVER_SCTE. Any other type leaves the previous text in place. The sibling panels each check their own type, such as WOS4000_T, SCTE_WOS_FRFS, DEV_WOSAMP, WOS4000_TxPrevail and MODULE_RF_RTN. Since the parameters these panels are meant to show are wos4000, I'm changing each check to SOLVIZATypes.wos4000. I'm also updating the comment next to each check that names a type so it names the type that is actually tested. I'm keeping the cast to DevParams and the early-out for other types, because other types are still expected to leave the panel alone.

The two double-click handlers, Out_table_dbclick and the one on outTable, assign GetGridCellTag straight to a VarSnmpVar. That assignment probably no longer compiles because the method returns a more general type, so I'm adding an explicit (VarSnmpVar) cast. The existing null check still covers empty cells. If a cell holds a tag that isn't a VarSnmpVar, the cast would throw, so whether any table stores other tags still needs a look. A test should check that wos4000 parameters populate the boxes, that other types leave them unchanged, and that double-clicking a tagged cell still routes by ParamMibLabel.